The client's UI code sends custom network messages using bare numeric IDs, such as 327 for the war fort info request. These numbers are opaque and easy to mistype. Every send site should refer to a named message ID instead, so intent is readable and IDs are maintained in one place.

In this panel, the war fort info request builds a VarStore with x, y and an attack flag (1 or 0), then calls Helper.Net.SendCustom(327, varStore). The only link between 327 and its meaning is the nearby comment. Other UI panels follow the same pattern with their own literals: 331, 133, 302, 349, 345, 101, 137, 201, 600. I want a single shared set of named client message IDs under Civilization.GameLogic.Define. Each panel would import that namespace and pass the named value. I prefer this to per-file private constants, because several panels reuse the same ID (302 in particular) and their copies could drift apart.

The replacement must keep the exact same integer, or the server will misroute the request. For this file, the named value has to equal 327. The named values still need checking against every old literal, including odd spellings like the FORMATION_ARYM name. SendCustom's parameter type also needs a look, so the constant passes without a cast. Nothing else changes: the payload order is the same, and the answer still comes through the 430 callback registered in Create. A test should assert each named ID equals its former number, with 327 for the war fort info request.